Power metric collection over CIM can fail when a metric can't be mapped or has no timestamp. Null entries end up in the model list, and sorting by timestamp throws. Metrics that can't be mapped, or that lack a timestamp, should be handled gracefully so the power consumption data still loads and sorts.

Right now, when metric and list are both non-null, the code calls MapCimMetricToModel and adds whatever comes back to the list. That includes a null when mapping fails. Later, the sort on result.overallPowerConsumption uses a comparison that casts a.timeStamp to DateTime. A null element, or a null timeStamp, makes that comparison throw, so the whole result fails because of one bad sample. I'll skip null mapping results before adding them. I'll also switch the comparison to Nullable.Compare, which orders a null timestamp before any value instead of throwing.

Filtering out items with no timestamp is an alternative, but it would drop data the caller might still show. Sorting nulls first keeps them. A test should map a CIM metric that yields null and check that the list doesn't grow. It should also sort entries with mixed null and non-null timestamps without an exception, with the nulls first.